When a meter reading holds more than one data block, exporting it as a datalogger entry yields a CSV whose head line does not match its data line. Exporting such a reading should give one head line that covers the columns of every block, so each value lines up with its column.

ExportDataloggerEntry works for the common case. With a single block, the existing test sees a head line ending in "Active energy Tarif 0 [Wh];Date and time;" and data lines ending in ";12345;" plus the reading time. With several entries in MeterData, the head line probably describes only one block, or a head line is written per block, while the values of all blocks run on. Any tool reading the file then puts values under the wrong headers. The fix I want is one head line built from the columns of all blocks, followed by one data line carrying their values in the same order.

The test adds a second block by putting the existing one into MeterData again, so no new fixture is needed. It exports to a fresh file, two-blocks.csv, so nothing appended by earlier exports mixes in. It then checks two things: the file has exactly two lines, and both lines split on ';' into the same number of fields. Counting fields, not comparing exact header text, keeps the check independent of how repeated column names are labelled. That is also an edge case the exporter code still needs a look at, since both blocks here carry identical columns.